The More page's completion handler builds a throwaway model object only to copy the "About us" and "How it works" content out of the first result before handing it to the tabs. This indirection adds noise and should go. The two tabs must show exactly what they show today.

In Instance_Completed, the handler creates a new MorePageModel before it even reaches the main-thread callback. Inside BeginInvokeOnMainThread it copies result.AboutUs and result.HowItWorks from item[0] into that model, then passes model.HowItWorks and model.AboutUs to the two BaseWebPage constructors. The model is never stored or bound. The copying does nothing except add lines. I'll pass the fields of result straight to BaseWebPage and drop the local model and the blank lines around the copy. I'm not touching the MorePageModel class itself; whether anything else still uses it needs a look before anyone removes it.

Behaviour should stay the same. The first element is still read, so an empty collection still fails as before. Children.Clear still runs first, so repeated completions replace the tabs instead of duplicating them. Tab titles and icons stay the same. A test only needs to confirm that the "How it works" and "About us" tabs show the HowItWorks and AboutUs content from the first item. Similar cleanups are happening in neighbouring pages, such as removing needless temporaries and empty initializers.